Four of the battle tests in this file each open with the same scaffolding. They start the battle, wait until the game's first user input is awaited, fetch the data accessor, and wrap the body in a try/finally that stops the servers. This copied setup is noisy and easy to get subtly wrong in the next test someone writes, for example by forgetting the stop or the wait. I want the battle setup and teardown expressed once, so each of these tests reads as just its scenario. The assertions and behaviour of every test must stay exactly the same.

Right now PlayersMoveInTurnOrderAndBothSeeTheSameResult, AnIdlePlayerIsPassedByTheTurnTimerAfterItsWarning, AFixedPhraseChatReachesTheOtherPlayer and ADroppedPlayerIsAwayAndComesBackWithTheMissedCommandsReplayed all run the same sequence. They call StartBattle(), open a try, assert that Play(() => PlayerInputPhase.IsWaitingUserInput()) succeeds, and most of them then take DataAccessor.Instance into a local `data`. The finally block calls Stop(). Only the middle part differs between them. The chat test never declares `data`, and the other three do.

The duplication is the problem. Each new battle test has to remember the try/finally so that Stop() runs even when an assertion throws. Otherwise the servers are left running and the next test breaks. It also has to remember to wait for the first input before acting. Those are exactly the lines a copy-paste can drop.

I'll add a private static helper that takes an Action<DataAccessor>. It does the StartBattle, try, wait assertion, invokes the action with DataAccessor.Instance, and calls Stop() in finally. Each test becomes a lambda passed to it. I'm not using an xUnit fixture or constructor/IDisposable for this. Not every test in the class is in battle: the earlier test asserts the GameMain scene loads, and the wave-clearing test further down has its own shape. So class-level setup would impose a battle on tests that don't want one, or that need a different start. A plain helper keeps this opt-in. Passing the accessor as the lambda parameter keeps the existing bodies' use of `data` unchanged. The chat test simply ignores it.

I need to check that the bodies don't depend on anything the lambda breaks. Locals like `mine`, `theirs`, `ui`, `chat` and `pass` become lambda locals, which is fine. References to class members such as `peer`, `seen`, PeerUpdate and PeerSends still resolve inside the lambda. Asserts throwing inside the lambda propagate out through the helper's finally, so Stop() still runs on failure, as before. Ordering is preserved. The wait assertion happens before DataAccessor.Instance is read, which matches the tests that read it right after the wait. There are no early returns in these bodies, so I don't have to worry about a `return` changing meaning inside a lambda. Nothing is async, so Action is enough.

Nothing outside this file needs to change. StartBattle, Play and Stop keep their signatures, and the remaining tests that don't fit the pattern stay as they are. I'll add a short comment on the helper saying what state the test runs in and that the servers are stopped afterwards.

There's no new behaviour to pin down. The check is that all four tests still pass with identical assertions. Ideally I'd also confirm that a failing assertion inside one test doesn't cascade into the next. That shows the finally-based Stop() is still reached through the helper.